Datapath errors point to the wrong column. "No such datapath or IP block", "clone of unknown datapath" and "datapath has no controller" cite the column of the datapath's name rather than the start of its declaration, where the dp keyword is. IP block errors already point at the start of their declaration, so datapath errors should do the same. Users click these positions to jump to the fault. Separately, expressions that use concatenation (#) or the $dp directive inside $display should print back as readable GEZEL source text, and this should be covered by tests.

The fault-location tests currently expect a datapath's place to be the column of its identifier. "dp d" gives t.fdl(2,4), and the second datapath in "dp d(...) { ... } dp e(...)" gives column 47, which is where "e" sits. The IP block case in the same table expects t.fdl(3,1), the start of the declaration. So datapaths are the inconsistent ones. The wanted rule is that a datapath is located at its dp keyword: column 1 for the single-datapath cases and column 44 for "e", which is where the second "dp" begins. The line is 2 in every case, probably because the test helper prepends a line to the text. I leave that as it is.

I am moving the expectations in EachFaultGivesItsErrorAtItsPlace rather than adding new cases, because the message text stays the same and only the position changes. The three affected types are NoSuchDatapathOrIpBlock, CloneUnknownDatapath and DatapathNoController. The clone form "dp d : nosuch" has no body, so it is a useful edge case that the position still comes from the keyword. I still need to check whether the place where datapath locations are captured already takes the keyword token's position. If it takes the name token's position, that is the real cause, and the expectations alone would fail.

Next to the location fix, I want a test that pins down how expressions print. The test uses VerifyClean on a datapath whose run sfg holds "o = o # i" and "$display(\"in \", $dp)", wired by a hardwired controller so the design verifies without errors. It then takes the first two entries of model.Datapaths["d"].SignalFlowGraphs["run"].Expressions and compares their ToString output. The check is exact string equality, so it fixes the spacing around # and the argument separator. It also makes sure the string literal keeps its quotes and that $dp prints as the bare directive. The trailing "i = 1" assignment is left out of the comparison by design.